Creating an organisation through the org add action ignores the UserId the client sends. The new CM_Org row ends up without the associated user even though the request supplied one. Adding an org should store the submitted UserId, as the other org fields already are.

The add action builds an INSERT into CM_Org that lists ParentOrgId, OrgCode, OrgName, FullCode, FullName and a freshly generated OrgId. UserId is not in the column list or the VALUES placeholders, so any UserId in the posted data is dropped. The fix is to add UserId to the column list and an @UserId placeholder to the VALUES, next to the other named parameters. The generated orgid concatenation stays as it is.

The placeholder alone is not enough. The code that fills the parameters list, the List<List<object>> built after the SQL, also has to supply @UserId, and I still need to check how that list is populated. I should also decide what a missing UserId becomes, null or empty, when the first row in the test omits it. A test should add an org with UserId "ub", read CM_Org back by OrgName, and assert the stored UserId is "ub". The existing create, list and delete flow, and the roles lookup, should keep passing.